In MoviePreviewer, the two callbacks given to the tabbed library/clip hierarchy name their parameter with the generic `arg`. That hides the fact that each callback receives the UITabBar whose selection changed. Give the parameter a descriptive name so the callbacks read clearly, with no change in behavior.

The UITabbedHeirarchy is built from an array of Func<UITabBar, string[]>. The first callback copies the selected library name into collectionTF and returns AnimationManager.MoviesInLibrary for that selection. The second copies the selected clip name into clipTF and returns null. Both call the parameter `arg`. Because these are lambdas inside a constructor call, the reader cannot see that the argument is a tab bar unless they look up the delegate type. Renaming it to `tabBar` puts that meaning in the code itself.

This is a rename of a lambda-local name only. The parameter is not visible outside each lambda, so nothing else in the project has to change, and the calls on it stay the same. I'll also check that no field or local called `tabBar` already exists in that method, since a lambda parameter with the same name as a local would fail to compile. No new test is needed. The existing preview behavior, where selecting a library fills the clip list and updates both text fields, should simply stay the same.